Switching night mode off does not restore the original look: child controls that take their colours from their parent stay black with light text after a night/day round trip. Also, playing a notification sound can make the UI hitch, and a missing wave file or an unavailable sound device should only produce a logged warning, never an error surfacing to the caller.

SetNightMode caches each control's day colours in m_DayColors the first time it sees the control, then recurses into the children. It currently recolours the parent before visiting the children. A child that has no colours of its own reports its parent's, so by the time the child is visited its BackColor and ForeColor already read as Black and Gainsboro. Those values get cached as its "day" colours, and turning night mode off puts black back. I'll reverse the order: recurse first, then cache and set the control itself. Each child then records what it really shows while the whole ancestor chain is still untouched. I'll add a short comment so nobody reorders it again. The cache is keyed by control and filled only once, so later toggles reuse the correct values.

For PlaySound, SoundPlayer.Play probably loads the file on the calling thread before playback begins, which is likely where the UI stall comes from. Its failures may also not surface inside our try. I'll queue the work on the ThreadPool and use PlaySync inside the same try/catch, so loading and playing happen off the UI thread and any exception is logged with log.Warn. Overlapping calls just run on separate pool threads.

Tests should cover two things. Toggle night mode on and off over a parent with an inheriting child, and check that the child's colours come back. Call PlaySound with a nonexistent file and check that it returns at once and logs a warning.